Clearing out old guide data is imprecise. The cutoff handed to the programme cleanup is cut down to a calendar day, so its time of day and DateTimeKind are thrown away. Programmes that have already ended can therefore survive, or be removed, depending only on their date. Stale programmes should be removed by their exact end time: anything that ended before the given moment goes, whatever day it falls on. A full guide also holds thousands of programmes, and saving them all in one write is heavy. Large saves should be split into configurable batches.

Today DeleteOldProgrammes turns the DateTime into a string with the "s" format and keeps only the part before 'T'. It hands that yyyy-MM-dd value to OldProgrammeSpecification and passes the result to databaseManager.RemoveRecords. The time of day and the DateTimeKind are lost before the query is built, so the cutoff can never be finer than a day. The neighbouring commands are moving off the specification classes and onto the read-write connection directly. Examples are locked items deleted by EntityUrn with a plain DELETE, and playlists looked up through Table<DbPlaylist>. I'll do the same here: run a single parameterised "DELETE FROM [DbProgramme] WHERE [EndDate] < ?" with the full DateTime, then call RaiseDataModelChanged so listeners refresh. The comparison is strict, so a programme ending exactly at the cutoff stays. Whether the comparison is right probably depends on how the connection stores DateTime values, and that setting still needs a look.

For saving, I'll override SaveAllAsync and feed the base implementation chunks of databaseManagerConfig.BatchSize. That means the constructor has to take IDatabaseManagerConfig alongside the usual AutoMapperCommand dependencies. Chunk throws for sizes below one, so BatchSize must be positive, and DI registration must supply the config. The override returns the caller's collection rather than what the base returns. That is probably fine, but it is worth checking whether the base replaces items instead of mutating them.

Callers of the old method and the command interface have to move to the new delete signature. Tests should pin three things. A programme that ended earlier on the cutoff day is deleted while a later one on the same day is kept. Saving more than BatchSize programmes stores every one of them. Both paths raise the data-model-changed notification.